When a tested DNS server never answers, the results list still marks it "推荐主" or "推荐备" as long as it is not the current DNS. "一键应用最优DNS" will then write a dead server onto the network adapter, which can break name resolution. Servers with no replies should never be recommended or applied. If no public server is left to recommend after a test, the apply button should stay disabled and the status line should say so. Applying should change only the chosen adapter's server list, to the recommended servers in order.

In the results loop in MainForm, the first two rows with !r.IsCurrent && recommended < 2 become primary and backup. Nothing checks whether those rows got any replies. A resolver that never answers comes back from DnsTester with HotAvg and ColdAvg at 9999 and only failures. The table already treats r.Combined >= 9998 as "no value" and prints "-" for it, yet the same row can still be labelled 推荐主. The pick list built near the end of the method probably takes recommended rows the same way, so Apply would put that address first on the adapter.

I'll add r.Combined < 9998 to the recommendation condition, using the same threshold the display uses, so the two rules can't drift apart. I'd rather not filter these rows out of results altogether, because the user should still see the "24 失败" row. The pick list feeding Apply needs a look so it follows the same rule. When nothing qualifies, FinishTest should leave the apply button disabled and set the status to "测试完成，但没有可推荐的公共 DNS。" instead of the usual "测试完成" text.

The apply path also needs work. It calls EnableDNS with host name, domain and suffix order as null. As I understand it, that method does not target just the one adapter object, so I'll switch to SetDNSServerSearchOrder, which sets this adapter's list in the order given. The nonzero-return check stays, with the new method named in the error message. While I'm in this code, the ManagementObjectSearcher and the ipconfig Process should be disposed with using.

The test drives FinishTest directly. It sets the private results field by reflection, calls FinishTest, and reads column 6 of the ListView. First case: the current DNS plus a silent server should give "正常" and "24 失败", a disabled button and the new status. Second case: the silent server listed ahead of a reachable one should give "推荐主" to the reachable server, which the table shows first, and "24 失败" to the silent one. Then I click apply against the fake adapter table, close the "确认设置" and "完成" boxes, and wait for the adapter to be read again. Its DNS must be exactly 127.0.0.3, which shows the silent address was never written.